The action skill sheet and the evolution branch sheet can be written out to Excel, but edits made in the workbook cannot be brought back into the MonsterDash document. Designers want to edit these tables in Excel and re-import them, as other sheets such as missions, rivals and checkpoints now allow. Action skills should be created, overwritten or deleted by their data status. Evolution branches have no status column, so they should only be created or overwritten. A bad status value should stop the sheet with a clear error, and blank cells should fall back to sensible defaults.

Both sheet classes already define a Column enum mapping each field to a column index. The action skill sheet runs from the status and ID columns through PARAM1 to PARAM6 and DESC. The evolution branch sheet runs through five material ID and count pairs, COST and MEMO. There is probably no import override for either, so reading a DataRowCollection back does nothing useful. The fix is to override ImportDoWork in both classes, so I need System.Data in the file. While editing the usings I also want to drop ones that look unused: the MonsterDash Excel and Sdk namespaces, Sdk.Agent, DataInspector and Tool.SpreadSheet. The build has to confirm that nothing still needs them.

For action skills I follow the pattern the mission, rival and checkpoint sheets are getting. Rows with no ID, or an ID of zero or less, are skipped. The status text is trimmed, lowercased and looked up with DocDataStatus.FindByKeyString. An unknown value goes to ReportExcelImportError, with the ID and the bad text in the message, and the method returns false. That aborts the sheet rather than importing half of it. STATUS20 removes the matching entity and moves on. If the ID has no entity yet, List.Remove is handed null and simply does nothing, which is acceptable. Otherwise the code finds the entity or creates one with CreateNewDocActionSkillEntity and fills it. The name and description go into the text entry for ToolDataContainer.LanguageCode. The effect type and target are cast from nullable ints and fall back to UNKNOWN. The cooldown and the max-level cooldown bonus go through ExcelCellToSingle and default to 0. The exp table defaults to -1 and max level to 1. The six parameter columns are folded into JSON with MakeExcelParamJson, keyed on the effect type, so each effect's parameter names decide the order.

Evolution branches differ in two ways. There is no status column, so I never delete, only find or create. Creation needs the line ID, so I read LINE_ID first, defaulting to -1, and pass it to CreateNewDocEvolutionBranchEntity. I also set EvolutionLineId on the existing branch, because the sheet is the source of truth. The route name and attribute columns belong to the evolution line, not the branch, so I leave them unread. Only the branch name goes into the text entry.

For materials I rebuild EvolutionBranchMaterialList from scratch on every import rather than patching slots, so stale materials cannot survive. I walk a small two-column table of ID and count columns. Pairs with an empty ID or one of zero or less are skipped. The remaining pairs get slot numbers from the current list count, so slots always start at 0 with no gaps, even when a designer leaves a middle pair blank. A blank count defaults to 1. EvolutionMaterialTypeCode defaults to Monster and the gold cost to 0.

I considered deleting any entity missing from the sheet, but none of the sibling imports do that, and it would make a partial sheet destructive. Overwrite-by-ID matches them.

Tests should pin down several things. Export then import should leave both lists unchanged. A row marked STATUS20 should remove an action skill, and an unknown status should return false and report the ID. Blank cells should yield the stated defaults, including UNKNOWN codes and a max level of 1. Materials in pairs 1 and 3 with pair 2 blank should end up in slots 0 and 1. Re-importing a branch should replace its material list rather than append to it.